For a start segment address of 0x12345678, the code reports a CS of 0x5678 and an IP of 0x4. The resolved address is taken straight from the raw value's low 20 bits. CS should be the upper 16 bits and IP the lower 16 bits. The address should be the real-mode CS×16+IP, so entry points are reported correctly.

The start segment address packs CS into the high 16 bits of `m_StartSegmentAddress` and IP into the low 16 bits. Right now the `CS` getter returns the low 16 bits. The `IP` getter returns bits 16–19 masked with 0x0F. The combined address getter just masks the raw value to 20 bits. So for 0x12345678 they give 0x5678, 0x4 and 0x45678, and none of these is meaningful.

I'll make `CS` shift right by 16 and `IP` take the low 16 bits. The address getter will then build the value from those two as CS shifted left by 4 plus IP, instead of reading bits directly. I cast CS to uint before shifting. I keep the 20-bit mask, so a sum past 0xFFFFF wraps: CS 0xFFFF with IP 0xFFFF gives 0x0FFEF. The early return of 0 stays. A test should pin 0x12345678 to CS 0x1234, IP 0x5678 and address 0x179B8, and also cover the wrap case. Any callers that relied on the old values probably need a look.